The host can reach the main menu, but the deck screen and the card handbook open to an empty scene. Their entries in the scene table do nothing, so no deck list, card picker or card book ever appears. Going to deck editing or to the handbook from the main menu should show a working screen. The deck list should show saved decks and empty slots. A deck should be buildable from owned cards, with its cost shown. The handbook should list cards by tab and show a card's details. This matters because neither screen can be used or tested until these work.

The scene table maps each scene name to a builder that sets up the objects the game scripts expect. MainMenu has a real builder. CardGroup and HandBook still map to empty lambdas, so when MainMenuUI loads either scene nothing exists for CardGroupCtrl, SelectCard or HandBookCtrl to find. Those scripts probably read their serialized fields in Awake or Start and fail or show nothing when the fields are null. The fix is to give both names real builders and point the table at them.

For the deck screen, CardGroupCtrl and SelectCard belong on one object. They share cardGroupView and cardSelectView, and messages sent to that object have to reach both. I'll create it inactive, fill in every field, then activate it so the scripts start with all references set. Building it active and patching fields afterwards would race their startup. The select view starts at x -1500 so it sits off screen until a slot is chosen. A test should check that it moves to zero after an empty slot is clicked. The show view and delete warning are ordinary panels that start hidden.

The prefabs need care. GroupItem gets a delCardGroup child whose button calls OnDelCardGroupWarn. That child starts inactive and is wired as the parent's checkBox, so the controller can show it only on filled slots. GroupCardItem, SelectCardItem and the handbook's BookCardItem all carry a CardLV. I'll add a small helper that gives a card prefab a hidden LVsprite and LVlabel, so the level badge stays off until a script turns it on. Writing that setup three times would let the copies drift apart. SmallCardItem's send-message component calls OnRemoveSelect, so taking a card out of the chosen row unchecks it in the list. The SmallList grid sits under its own UIPanel, and that panel becomes smallRefresh. warnInfo is sized by Player.PlaceholderArrayLength rather than by a number I would have to guess.

The handbook follows the same pattern. HandBookCtrl is built inactive and gets a BookCardItem prefab whose struct-message button calls showcardinfo. It also gets three tab grids and three info panels: sprite, skill and item. A BuyedBtn panel starts active, with four BuyedWarn panels. SelcetCard, whose spelling is unclear but is the name the game uses, gets three book panels, and only the sprite book starts active. CardAni sits on the sprite info panel and uses it as Card_panel.

Edge cases are mostly about the starting active state. The delete child must start hidden and be shown only on the filled deck. The level label must be set from card data and not left blank. The clones must be destroyed when the show view closes. Machine skills, hidden sprites and unowned cards should stay out of the picker. That filtering is probably done by the game scripts, and it still needs a look to confirm the builder doesn't have to do anything for it.

Tests should open each screen from the main menu. On the deck list they should check one filled deck followed by empty "空白添加" slots with OnAddCardGroup, the delete button active on the filled one, and the deck's cards shown with a level label such as "6". Closing the show view should remove those clones. Building a deck should check which cards are offered, the chosen row after clicks, the cost label, and that removing a card from the chosen row updates it. For the handbook, a test should check the tabs and that clicking a card shows the right info panel.